The face highlight fragment shader in NativeViewer fails to compile on stricter GPU drivers. When that happens, selected and hovered faces get no tint at all. The shader should compile cleanly on every conforming driver, and its highlight colours should stay exactly as they look now.

The fragment shader declares a local bool named `active`. It is true when `uActive` is above 0.5 and `vFace` lies within half a unit of it. A second local, `hover`, is tested the same way against `uHover`. The output colour is then picked in order: the active face gets `uSel` with `uAlphaSel`, a hovered face gets a half mix of `uTint` and `uSel` at `uAlphaSel * 0.7`, and anything else gets `uTint` with `uAlpha`. The problem is that `active` is a reserved keyword in GLSL. Lenient drivers accept it, but strict compilers reject the whole shader, so the overlay never draws there.

The smallest fix is to give that local a non-reserved name, such as `activeFace`, and update its one use in the ternary. The uniform names and the colour logic stay as they are. I could inline the condition instead, but that makes the ternary harder to read. I should also scan the other shader sources in this class for reserved words. A test should run the shader through a strict validator and expect an empty compile log. It should also check that the active face still beats hover, and that with `uActive` at zero only hover and the base tint apply.